The recorded startup folder is wrong. It comes out as the literal text "ApplicationData\YewTuber" instead of the user's real AppData path, both in the registry and in variables.startup. It should be the actual AppData\YewTuber folder, and a test should catch any future regression.

The registration code builds the startup value by adding the `Environment.SpecialFolder.ApplicationData` enum to the string "\YewTuber". String concatenation calls the enum's ToString, so the result is "ApplicationData\YewTuber", a relative name and not a folder on disk. The same wrong value goes to the registry through `key.SetValue("startup", …)` and into `variables.startup`. The temp folder next to it is already right because it goes through `Environment.GetFolderPath`. So the fix is to resolve the enum with `GetFolderPath` in both places. I keep the rest of the code as it is.

The existing test already checks `tempFolder` and `VideoCopyTo` against `GetFolderPath`-based paths. I add a matching check for `variables.startup`: it should equal `Path.Combine` of the AppData path and "YewTuber". I mirror the tempFolder assertion's `Replace('\\', '/')` normalization so both checks treat separators the same way. Comparing against the real resolved path also catches the old bug, because the enum name would never match.